When a trench or closed-crossing record is picked from the base, or when a batch of blocks is updated, only the geometry is recalculated. The rest of what a normal "apply" does is skipped, so results differ from applying by hand. These paths should give the full apply result.

Right now, three paths set the control values, reset koff to 0 and then call only a geometry routine. The trench base lookup calls GEOMETKLM and then leaves the loop with Exit For on the first row matching both name and type. The closed-crossing lookup calls GEOMETGNB. The batch loop calls GEOMETKLM for each block before BlockPAM.Update(). PRIMENIT and PRIMENITG look like the full apply routines for the trench and the crossing, probably the same ones the apply action uses. So calling them instead of the bare geometry calls should make these paths match a manual apply, without copying the extra steps into each place.

Before switching, I need to confirm that PRIMENIT and PRIMENITG still recompute the geometry. I also need to check that they read koff correctly at 0, and that they do not re-enter the batch loop or update blocks in a way that clashes with the following BlockPAM.Update(). The batch comment still says GEOMETKLM runs for every block, so it needs updating too. A test should check that choosing a base row, and running a batch, give the same block state as entering the values and applying by hand.